The login form, like several other forms, reaches the database through its own pair of small helpers: one for reads and one for writes. The other data access in the project goes through the shared connection object. Login should use that same shared path for the publication workflow lookup, the LOGININFO session row and the logtrack replace. Its behaviour must stay the same: the workflow default and one logtrack row per user.

Today the login routine reads `magazine_workflow` with `GetRows` and writes the LOGININFO row and the logtrack delete and insert with `Exec`. Both take `@p0`, `@p1` placeholders with the values passed after the SQL. I want every call here to go through `conn.getqueryresult`, as the other forms are doing, so there is one place that opens connections, binds parameters and surfaces errors. I keep each SQL text and argument list exactly as it is, which limits the change to the call target. I prefer this to keeping thin `GetRows`/`Exec` wrappers over the connection, because that would leave two ways of reaching the database. Whether those helpers can then be deleted needs a project-wide look.

The main risk is the write statements. `getqueryresult` returns a DataSet, so I need to check that it runs a plain INSERT or DELETE that produces no result set without failing. I also need to check that it binds `@p0`/`@p1` the same way, including the `Now` date value and the string from `LocalAddress()`. The delete must still run before the insert so that a row left by a session that never exited is replaced. A test should log in twice without exiting and expect exactly one logtrack row for the user and a new LOGININFO row each time. It should also check that `Magazine_Workflow` stays "N" when the publication's column is null or blank.